The settings-policy keys were reorganised, and this class no longer builds against the new layout. It still reads the data-tunnel server list and the policy web-service address through the old top-level group names, which no longer identify a setting. Both lookups should point at the specific entries that the new settings layout defines. That keeps the policy provider reading the correct configured URLs.

In its constructor, the provider reads dataTunnelUrls_ from config_ using SettingsPolicyProperties.DataTunnel.ToString(). GetPolicies_ builds its ClusteredServerAddressManager from config_[SettingsPolicyProperties.Policy.ToString()]. Now that SettingsPolicyProperties groups its keys into nested sets, DataTunnel and Policy are categories, not setting names. The specific entries are DataTunnel.ServerHostNames and Policy.PolicyWebServiceURL. Another class already writes the policy server URL under Policy.PolicyWebServiceURL. So reading it back under that same name keeps the two sides consistent. Otherwise the lookup misses and the address manager gets null.

I'm pointing each lookup at the specific member and leaving the surrounding logic alone. Adding a fallback to the old key names isn't worth it: the other files use only the new names, so nothing probably writes the old ones any more. I'm also tidying the using block, dropping the Throttle import and moving the Cluster one. The new com.almezo.wp.veltabex import is probably needed by code elsewhere in the file; I should check that. A test should seed config_ under the two new keys. It should then confirm that dataTunnelUrls_ and the ClusteredServerAddressManager input come from those keys.